When a battle role reflects damage back at the attacker, a negative incoming amount (healing) is currently multiplied by the reflect ratio too, so the attacker ends up with a negative "reflected damage" that can heal them. Healing should reflect nothing, while positive damage keeps reflecting as it does now.

In PSBattleRole the reflect step multiplies refelectRatio by normalDamage and attachDamage and casts each product to Int32, truncating toward zero. Nothing checks the sign first. If either value is negative, which the code's own convention uses for healing, the product stays negative. That negative value then goes through AllShieldAbsorbDamage and on into the rest of the reflect path, which probably applies it to the attacker as healing. I fix this by clamping each amount to zero with Mathf.Max before multiplying. Only the reflected portion is clamped. Positive damage keeps exactly the same truncation, for example 0.25 on 10 still gives 2.

I could instead return early when both values are non-positive. But normal and attach damage are independent, so one can be healing while the other is real damage. Clamping each value separately handles that mixed case. I also update the comment to say healing reflects nothing.

A test should pin down three things:
- a negative normal or attach amount reflects 0,
- a mixed pair reflects only the positive part,
- 10 at a ratio of 0.25 still reflects 2.

It is also worth checking how AllShieldAbsorbDamage treats a zero amount.